List-style PDF templates can only produce a single page today, so a form that has to list more records than fit on one page cannot grow. Template authors want to declare, through a PageCopyCount template field in the config, how many records there are and how many fit on a page, for example "5/2". The filled PDF should then hold enough copies of the template page, each with fields that can be filled on their own, and scripts should be told the resulting page count.

As far as I understand it, PdfParser.Fill loads the template, fills the fields of its one page from the provider and saves the result. There is no notion of repeating that page. Field names in an AcroForm must be unique, so simply cloning the page would give fields with the same names. The copies would then probably share one value or clash when saved, and scripts could not target a given page. So each copy has to carry its own field names.

I plan to read the PageCopyCount field from TemplateGlobals before filling. Its script value is "records/perPage", and the page count is that quotient rounded up, so 5/2 gives 3. The original page keeps its plain names, like NAME. Each added page gets its fields renamed with a page prefix, P1.BeldadexTemplate.NAME, P2.BeldadexTemplate.NAME and so on, with the number being the zero-based page index. The page count also goes into the globals as INITMAXPAGE, so page scripts know the total. Filling the copies should run through the same field-value path, so formatting such as the upper-casing of "Huber" applies on every page. I still need to check that the existing field lookup matches the prefixed names back to their base template field. I also need to decide how to handle a value that is missing or malformed, a per-page count of zero, and an exact division. In those cases the sensible result is probably a single page and no crash.

The test should pin down the rounding-up (3 pages, and INITMAXPAGE at 3), the exact renamed field names and their order on the last page, and that the original field and both copies all get the filled value after the document is saved and reopened.